In CHexDoubleDeConfigParametr.GetToReadParam, whether a parameter is skipped depends on a raw read of byte 24 from an int pointer. That hides what the byte means. The check should read the stored value's "no read" flag by name, and behaviour must stay exactly the same.

Right now GetToReadParam casts the result of ConfigSection.GetValueFromDict to int*. It then takes the pointer as bytes, reads offset 24, and returns an empty list when that byte is 1. Otherwise it adds "name()" built from sender.paramName. The magic offset and the int* type say nothing about the data. The int* type is also misleading, because the code never uses it as an int. I'll type the pointer as CONFIG_VALUE* and test its noRead field instead. That leaves the arithmetic to the struct layout.

This only holds if CONFIG_VALUE puts noRead at byte offset 24 and makes it one byte wide. I need to check that against the struct definition, including any packing attributes. If it's wider than a byte, comparing it to 1 could pick up neighbouring bytes. A wrapper just for this file would only hide the offset again, so I'll use the shared struct. The other editor code is moving from bare literals to named values in the same way. A test should cover both cases: with byte 24 set to 1 the method returns an empty list, and with any other value it returns "name()".